When the pen returns nothing for a Get request, the driver fails with a null reference error and never reaches its own fallback to an empty stream. Its cleanup step can also throw, hiding the real error, if the client command object is gone. A Get that yields no data should return an empty stream, and cleanup should never mask failures.

In the Get path, the method subscribes ApeProgressEventHandler, calls _clientCommands.GetRequest(objectId), and then immediately sets memoryStream.Position = 0. Only after that does it check for null and substitute new MemoryStream(0). A null result therefore throws on the Position assignment, so the fallback is dead code. The fix is to reset the position after the null check, so both a real stream and the empty substitute start at 0. This is better than dropping the fallback, because callers probably expect a stream back and not null.

Both finally blocks unsubscribe from _penInstance._clientCommands.ProgressEvent without checking whether _clientCommands is still set. If it has been cleared, perhaps by a disconnect or by an error path elsewhere, that line throws from inside finally. The new exception replaces the StatusCodeException or other error already in flight. Guarding both unsubscriptions with a null check keeps the original exception intact. Tests should show that a null GetRequest result yields a zero-length stream at position 0, and that a cleared _clientCommands still lets the original exception reach the caller.